When the Report File field of this unit test action is left blank, the step fails because the empty or null value is still trimmed and turned into a path. A blank Report File should be allowed: no report file is written, and the test results come from the console output instead.

Today GetUnitTestReportFiles expands ReportFile with ExpandSafeString, calls Trim on the result and anchors it to the working directory. It always returns a list with exactly one entry. The comment admits that a null expansion fails at Trim. A whitespace-only value would survive Trim and become an empty string, which would probably anchor to the working directory itself, and that is not a file. I want a null, empty or whitespace expansion to mean "no report file". In that case the single entry is null, and the caller parses the console output. I keep the list at exactly one entry rather than returning an empty list, because callers probably rely on that count. I also update the doc comment.

The caller that writes the console output into each report file has to skip null or whitespace entries. Otherwise FileInfo would throw. Tests should cover a null, an empty and a whitespace Report File: no file is written and the results still come from the console output. A normal path should still be trimmed and anchored as before.